The using directives at the top of this Android activity file in the Next.Droid.Activities namespace are out of date. Several name namespaces the file no longer uses, and one that it now needs is missing. Tidy the directives so they match what the code actually references.

The file currently imports AlmeTix.Android.Activities, AlmeTix.Android.Controllers, Next.Droid.Controllers, TelmeZo.Common.Misc and TelmeZo.Constants. The activity body probably no longer references any of their types, so they are leftover clutter that can produce unused-using warnings. The code also probably needs a type from Android.Content.PM, such as ScreenOrientation or ConfigChanges in the Activity attribute, or PackageManager or Permission. That import is missing, so I add it next to the existing Android.Content import.

I only touch the using block and leave the namespace and class untouched. Before I drop each namespace I need to check that no type or extension method from it is still used. Extension methods in particular don't show up as type names, so an IDE "remove unused usings" pass or a compile is the reliable check. The test is simply that the project builds with no new errors. One thing to watch is ambiguous names after adding Android.Content.PM, for example if Xamarin.Essentials also defines a similarly named type.